Resetting the thumbnail controller throws a NullReferenceException when one or both thumbnail creators have not yet been registered through SetCreator. A reset should work at any point, clearing whichever creators exist, so callers don't have to register both creators before they can reset.

The reset method resets `_event`, signals `_creatorSync`, clears `_note`, and then fetches each creator with `GetCreator(true)` and `GetCreator(false)`. It calls `LoadNote(null)` and clears `Args` on both without checking them. The existing comment already says both creators must be registered through SetCreator or this dereferences null. So if reset runs before registration, or with only one side set up, it crashes partway through. The event and note fields are already cleared by then, but the other creator is never cleared.

I'll guard each creator separately with a null check. Each present creator then still gets cleared, and a missing one is simply skipped. I'll also update the comment to match. Returning early when the first creator is null would be wrong, because it would leave the second one uncleared. Tests should cover three cases: reset with no creators registered, reset with only the true-side creator or only the false-side creator, and reset with both registered. In every case reset should not throw, and each registered creator should have `LoadNote(null)` called and `Args` set to null.